The example host builds the instrument, its view model and its panels before any WPF Application exists, and only then starts the application. A real host works the other way round: it runs its application first and creates instruments and panels on the UI thread. The example should follow that order and should initialize the view model before showing its view. That way it exercises the same path a real host does and shows the correct pattern to people who copy it.

Right now Main builds a DeviceManager around a SimulatedSmuDevice, creates the instrument through InstrumentFactory, and casts the result of CreateInstrumentViewModel to BaseInstrumentPanelsInstrumentViewModel. It then builds a Window around CreateVisualizationView and finally calls new Application().Run(window). So the view model and its view are constructed while no Application is running. Anything that relies on Application.Current, application resources or a running dispatcher therefore behaves differently here than in a real host. The view model is also never initialized before its view is created.

I'll create the Application first and move all construction into its Startup handler. There I'll call instrumentViewModel.Initialize() before CreateVisualizationView, then show the window explicitly and call application.Run() with no argument. Running a prebuilt window and just reordering statements would still leave construction outside the running application, so the Startup handler is the cleaner fit. One thing to keep in mind: with the default shutdown mode, closing the window ends the application. I should check that Initialize exists on the base view model and whether it is safe to call before the view exists. Any other example hosts probably need the same ordering. A test should check that the view model is initialized, and that the panels are created on the UI thread while an Application is current.